Several behaviours reported under issue 20B have no regression coverage. Each needs a test. The Go button in the wild-boss window should fly the player toward the boss scene. The patrol entry in the country-fight welfare list should be reachable from the plain scene. The relic upgrade window should show the skill text for the relic's level. The military skill panel should show the upgrade cost and enable the level-up button. Sign-in milestones should mark only the claimed ones. Mail rows should show the icon for their kind. Finishing an escort run should announce how many runs remain today.

The issue 20B test class already drives the game through GameHarness. It enters the city, delivers protocol packets, clicks widgets, advances frames, and then inspects either the last packet of a given type sent to the server or the state of the UI. The existing fly-point test waits three frames and then checks the fly_point_id of pt_scene_fly_by_fly_point_c004. The other reported 20B behaviours have no tests at all, so a regression in any of them would go unnoticed. I want each one pinned with a test in that same style.

I'll follow the existing pattern and avoid calling manager methods directly. Delivering the real packets, such as pt_wild_boss_info_d608, pt_national_war_data_d237 and pt_lost_list_d610, and clicking the real buttons exercises the whole path from network handler to window. That path is where these bugs tend to hide. A direct call into a manager would skip the wiring I actually care about.

The two fly tests need the most care. In both, other fly requests may already have been sent by the time of the click. Entering the city sends packets, and so do the scene load and the welfare toggle. So I drain the outbox with AllSent right before the click that matters, which means Sent picks up only the packet the click produced. Then I advance three frames, as the existing test does, because the fly request probably goes out after a short delay rather than immediately. In the wild-boss test I deliver two bosses, both with stat 1, and expect fly point 2. In the patrol test I first join camp 2, load scene 1002, set the war stat to 3, open the welfare list, click the third CountryWelfareItem, and expect fly point 3. I still need to check that those expected ids match the configuration tables rather than trusting my reading of the report.

The panel tests assert text that users actually see. A relic at level 6 should produce exactly "[b]轩辕剑之魂：攻击提高6%". For the military skill, clicking the first addLevBtn should show "0/5" for the consume label and "1000" for the gold label, and addlevBtnTrue should be active. For mail, icon 2 should map to the sprite "mail_reward". These are all exact strings, so any change to how the text is formatted will break the tests on purpose.

Two tests check state outside a window. For sign-in, I deliver seven signed days with sign_rewards_list containing 5. Stage 1 of checkStageRewardInfoDic must be marked claimed and stage 2 must not. That second assertion guards against marking every stage, or the wrong stage, from that value. How the value maps onto stages is unclear to me, so this needs a look at how the sign-in data is read. For the escort, I deliver task 111001 in state 1 and then update it to state 3. The last entry in messageMng.history should start with "今日还可搬沙2". I use StartsWith because the rest of the message may carry wording I don't want to freeze.

No production code changes here, only tests. If any of these tests fail, the fix belongs in the code that handles that behaviour, and the expectation in the test stays as written.